The generated work-with smart parts compare their mode against an unqualified `WorkWithMode.Select`. In the vwDepartment control and its siblings, that name does not reliably resolve to the CompositeUI enum. One sibling, aLocations, even uses a `Selection` member that does not match the rest. The result is that selection lists risk not building, or not behaving as selection lists. Every work-with control should check the mode against the one CompositeUI `WorkWithMode` enum and its `Select` member. That way, Select mode sets the title, the grid double-click and the work item the same way everywhere.

In this vwDepartment control the mode is checked in four places. SetSmartPartInfoInformation picks the Select or Workwith title. The Load handler wires DataGrid.DoubleClick to Select_Click, or DoubleClickRow to DataGrid_DoubleClickRow. The parameter branch builds Me.Text. After Fill, the WorkItem is DirectCast to either xDepartmentSelectionListWorkItem or vwDepartmentWorkWithWorkItem. All four compare m_WorkWithMode with a bare `WorkWithMode.Select`. The property block just above SetSmartPartInfoInformation may well be named WorkWithMode itself. The project may also have a second `WorkWithMode` in scope. Either way, the bare name is probably ambiguous or binds to the wrong thing, and that needs a look. The aLocations sibling writes `Deklarit.Practices.CompositeUI.WorkWithMode.Selection`. That spelling disagrees with every other control, so `Select` is the member I treat as correct.

Adding an Imports alias or renaming the property would be a wider change and could break callers. Spelling out `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at each comparison is local, cannot be shadowed, and matches the form aLocations already uses for its namespace. Only the comparison changes. The title strings, handler wiring and casts stay as they are. The unqualified `Resources.Select` and `Resources.Workwith` calls here are a separate matter, and I leave them alone. The same edit has to go into the sibling controls too: aQuotes, aChargeType, avwWeldTests, avwEquipment, xDepartmentWorkWith and aOrders. In aLocations, the fix is changing `Selection` to `Select`.

One edge case: the mode must still be set before Load, because the handler is wired only once. Also, the WorkItem type must match the mode, or DirectCast throws an InvalidCastException that the Catch does not handle. A test should build the control in Select mode with a selection-list work item. It should check three things: the title starts with Resources.Select, a grid double-click reaches Select_Click, and the DataSet lands on xDepartmentSelectionListWorkItem. The same test in the other mode should check the Workwith path.